A role has no place to store what it gains in the abyss: the attributes and spells picked up there (by config id). That progress needs to live on the role's data like its other per-role sections, so it persists and stays reachable from wherever the role is reachable.

The role class holds a set of readonly sub-objects, such as JobTrialInfo, SerProfile and ZoneCup. Each one is built in the constructor by passing `this`, and each probably reads and writes its own keyed slice of the role's data. Abyss progress has no slot of that kind yet. I'm adding an AbyssInfo role object with DataKey "abyss" and two int lists, AttrList and SpellList, held under "attr" and "spell". I'll declare it as a readonly field next to JobTrialInfo and construct it in the same order as its neighbours. I'm not stuffing the lists into an existing info class, because giving each feature its own class and key is how the rest of the role is already organised.

A second class already forwards things like Thrones to Role, so it also gets an AbyssInfo property that passes through to Role.AbyssInfo. Whether AbyssInfo needs to be wired into save or load anywhere else still needs a look. A test should check that a new role's AbyssInfo is non-null and that its lists round-trip through the "abyss" data. It should also pin down how GetIntList behaves when the key is missing.